Bulk writes in the Companies entity builders fail whenever an entity's DefaultLanguage is null. Question, the identifier and other nullable strings are already sent as database NULL. A missing language should be stored as NULL too, not break the whole bulk insert or update.

In this Companies file, two record builders cast DefaultLanguage to string and pass it straight to SetString. One builds the insert record at ordinal 17, just before PersistOrder. The other builds the update record at ordinal 18, just before VersionNumber. Neither checks for null, unlike the neighbouring columns, which branch to SetDBNull. The comment on the insert path even notes this. So one entity with a null language probably makes the record writer throw, and the whole batch fails. Other entity builders in the project have the same gap for DefaultLanguage, and some also for UniqueIdentifier. They need the same treatment so the behaviour stays consistent.

I'll follow the existing if/else-SetDBNull pattern. I won't change the column's nullability or default the value to an empty string, because that would store a language that was never set. The ordinals stay as they are. Whether the target column accepts NULL still needs checking. A test should write an entity with a null DefaultLanguage through both insert and update and confirm the column ends up NULL.